The accessories toolbar no longer lines up with the accessory type names used across the rest of the accessories and connection code. Its lookup tables, which map each toolbar entry (streamer family, TV streamer, the spouse and micro microphones, phone clip, remote control) to accessory types, and which group toolbar entries into families under the top-level entry, still use older names. The tables should use the current accessory type and toolbar item names so the module builds again and each toolbar entry still picks up the same physical accessories as before.

This class keeps two static dictionaries. The first, _ToolBarTypeToFuseAccessoryType, maps each AccessoryToolBarItemType to the FuseAccessoryType values it covers. StreamerFamily covers both streamers, MultiMicFamily covers all four microphones, and each single item covers exactly one type. The second, _ToolBarItemFamilies, maps a parent toolbar item to its children. The top-level key, currently Root, lists the four families, and each family lists its own items. Right now both tables use names such as TVStreamer2, TVStreamer_Apollo, MicroMic, SpouseMic, SpouseMic2 and SpouseMic2Pro.

The trouble is vocabulary drift. The code around this class now speaks of SAS, Apollo_TVStreamer, SpouseMicrophone, SpouseMicrophone2, SpouseMicrophone2Pro and SpouseMicrophone2Micro. The wireless-type classification checks Apollo_TVStreamer, the legacy streamer list contains SAS, and the connection view model's IsSASType checks SAS, SpouseMicrophone and SpouseMicrophone2Micro. The top-level toolbar item is probably now called ParentItem. Mapping tables still written with the old names will not compile against that, and a half-renamed module is worse than either version.

I will rename rather than add compatibility aliases to the enums. Aliases would give one accessory two spellings. Some code builds dictionaries keyed on FuseAccessoryType, and the string-id helper warns that such a dictionary throws on duplicate keys, so two names for one value invites subtle failures. I will keep the structure of both tables unchanged and swap only the identifiers. TVStreamer2 becomes SAS and the Apollo TV streamer becomes Apollo_TVStreamer. The spouse mics become the SpouseMicrophone names, and MicroMic becomes SpouseMicrophone2Micro. The PhoneClip and RemoteControl entries already match and stay as they are.

I have to read a few mappings carefully. The MicroMic toolbar item points at SpouseMicrophone2Micro, not at a name containing "MicroMic", so a careless rename would leave it mismatched. Apollo_TVStreamer shows up in two places: as a member of StreamerFamily and as the single type behind the Apollo_TVStreamer toolbar item. Both must use the same value. The family order in the ParentItem entry, which is streamers, multi-mics, phone clip, then remote control, and the order inside each family probably drive display order, so I keep them exactly as they are.

Other code in the module has to move at the same time, and those files are being updated alongside this one. They include the legacy streamer list, the BTB list in the view model, the CROS checks against SAS, EarSide.None, the FittingMode values New and Normal, SetStreamersNameArray, IsSelectable on navigation items, and the accessory string-id dictionaries. Whatever code looks up the Root family key still needs a look so it asks for ParentItem. Otherwise the family lookup returns nothing and the toolbar comes up empty without any error.

A test should pin each toolbar item to its expected accessory types. StreamerFamily should yield SAS and Apollo_TVStreamer. MultiMicFamily should yield the four microphone types. The single items should each yield their one type. It should also check that the ParentItem family returns the four families in order, and that each family's children match. A round-trip check would be cheap too: every accessory type referenced in these tables should be classified the same way as before by IsSASType and by the legacy streamer list.